In the Language class, the loading code uses vague local names: `val` for the text of each `msg` element and `p2` for the `Persistent` instance that starts the font-loading coroutine. Rename them so the code reads clearly to maintainers, with no change in behaviour.

The parser walks the XML reader. For each `msg` element it reads the `name` attribute as the key. It reads and trims the inner XML and turns literal backslash-n sequences into newlines. Then it stores the result in `langmap` and increments `count`. That value sits in a local called `val`, which says nothing about what it holds. Further down, the font name is pulled from `langmap["FONT_NAME"]`, and `Persistent.GetInstance()` goes into `p2`. That name hints at a numbered sibling that doesn't exist and hides that this object is what starts the `LoadFont` coroutine.

I'll rename `val` to `message` and `p2` to `persistent`, matching what each one holds. Both are method-local, so nothing outside the method is affected and no callers need updating. The logic stays exactly the same: the trim, the newline replacement, the map write and the coroutine call with `genericFontName`, `langmap` and `doswitch`. No new test is needed. Existing loading behaviour, meaning the map contents and whether the font coroutine starts, should stay identical.